The test methods in SettingsTests, and in the other test classes, carry prefixes like J18_ or J19_. These look like leftover numbering from a plan or checklist and mean nothing to someone reading a test report. The names should just describe what each test checks. Where a test expects its own method name to show up in output, such as a caller name in log lines, the expectation has to follow the new name.

Every [Fact] in SettingsTests starts with a J-number: J18_ for the window bounds, tab stops and dock layout tests, and J19_ for app settings, the XML serializer and inspector settings. The same pattern runs through the text, control, system and log test classes. The rest of each name already says what the test checks, so the prefix carries no information. It also makes test explorers sort by an order that nobody looks up. I'm dropping the prefix and keeping the descriptive part unchanged, rather than renaming tests more broadly, so each name still lines up with what its body asserts. I'm also not moving the grouping into xUnit traits, because the grouping doesn't appear to be used anywhere.

A method rename normally doesn't change what a test does. The exception is the tests that assert on their own method name. The LogTests checks expect log lines ending in "|Peltaro.Tests|LogTests|<method>|...", so those string literals have to lose the J1_ prefix along with the methods. Otherwise the entry-escaping and progress assertions fail. I still need to search the whole project for any other literal that contains "J" followed by digits and an underscore, for example a test filter, a runsettings file, or a host-process argument built from a test name. In SettingsTests no body refers to a method name, so those renames are enough there. After this, running the suite should pass exactly as it did before, with only the names in the results changed.